Several identifiers in the ElvaRa app carry typos: the skip button on the profile page is named "skipbton", the gender picker is "genederpicker", and the profile view model exposes "concatohone". Some code-behind locals have misleading names too, such as a physician called "button" and a location called "x". These names should be corrected so the code reads clearly and the tests refer to sensible names.

The tests look elements up by string name. The match-found test finds the skip button with FindByName<Button>("skipbton"), checks that it is visible, then taps it to reach MainPage. Another test reads concatohone from MyProfileViewModel and expects "5551234567". These strings must match the XAML x:Name values and the view-model property exactly. When I rename the button to skipbtn in the page markup (the code-behind also sets skipbton.IsVisible when IsModal is true) and rename the property to concatphone, the test strings have to change at the same moment. Otherwise FindByName probably returns null, or the property access no longer compiles.

The genderpicker rename and the local-variable renames (physician, location) stay inside their own code-behind files and do not affect behaviour. I still need to check every binding in the XAML that refers to concatohone, because a stale binding path fails without any error. The tests should pin down that skipbtn is visible on the modal profile page and that tapping it reaches MainPage, and that concatphone still combines the phone digits.